In a saved row of the 取引条件 grid, pressing Down in the 原価算出区分 list opened with F2 should pick the next item and stay in that cell, not also move the grid to the next row. Tab and 確定 should then save it. We need a test that reproduces this.

The existing helpers in this test module drive the grid through ordinary calls followed by Application.DoEvents. That does not reproduce what happens when a list cell is open. The focus stays on the grid's inner DataGridView, so a real key goes through the message loop: first PreProcessMessage, then WndProc if nothing claims it. The bug is about which part handles Down. Either the editing list takes it, or the grid also navigates to the next row. To observe that, I need a helper that builds a WM_KEYDOWN message (&H100) for the inner DataGridView. It should offer the message to PreProcessMessage first. If that returns False, it invokes Control's non-public WndProc by reflection, then pumps events. Calling a public key method directly would skip the preprocessing stage where the double handling probably happens.

The inner control is found as the first DataGridView child of the GcMultiRow. That assumes the grid keeps one. The test has to pin down that after F2 and Down, CurrentCell.RowIndex is still 0 and the editing text is "2 一位そのまま". It should then Tab out, click Btn_Decide, and check that 原価算出区分 for 取引条件 '01' is "2" in the database. The fix itself to the form's key handling still needs doing separately.